Several local variables in the ThermoAddon code have throwaway names such as aTimer, db, d, t, st, st2, state1 and applicationData. They hide what each value is for, and applicationData even points at the user profile. I want descriptive names so the code is easier to read, with no change in behaviour.

In this file a System.Timers.Timer fires Update every second on a thread-pool thread, with AutoReset on. It is held in a local named aTimer, which says nothing about its job. The same problem runs through the project: the simulation thread field is db, the random draws in debugThread are d, t and st2, the instrument-state struct is state1, and a variable called applicationData actually holds the UserProfile folder. I am only renaming, so aTimer becomes updateTimer. Its interval, AutoReset setting, Elapsed hookup and Start call all stay exactly as they are.

I keep these as pure renames and deliberately do not restructure. Making the timer a field or disposing it would be a separate decision. The main trap with renames is missing a use of the old name. For a local, the compiler catches that, so a clean build is the real check. Behaviour should be unchanged: Update still fires once a second. No new test is needed beyond the existing ones still passing.